When an element on the scheme is clicked without being moved and then deleted, and a second element is selected by dragging a region around it and deleted too, Edit → Undo should restore only the last deleted element. Each deletion must be its own undo step, so users can step back through their edits one at a time.

The expected behaviour is clear: after clicking the AND in place and deleting it, then region-selecting the OR and deleting it, one Undo brings back the OR alone. I suspect the plain click is the cause. Pressing on an element probably opens an undo transaction for a possible move. When the mouse is released without any movement, that transaction is probably neither committed nor cancelled. The later deletions then land inside the same open step, and Undo restores both elements at once. I still need to confirm this in the mouse handling and the history code. The fix I want is to close or discard the pending transaction on mouse-up when nothing moved. I prefer this to patching the Delete command, which would hide the leak without stopping it.

The test drives the real form. It places an AND and an OR from the palette, clicks the AND's centre, and runs menuDeleteElement. It then drags a region from below-right of the OR to above-left of it, runs menuDeleteElement again, and checks that the layer has no ElementLogic nodes left. After menuUndo, the layer should hold exactly the OR. That pins down that the two deletes stay separate steps.